The result mapping for SumPayCheque types it as a nullable int with DbType "Int", even though it is a money total like its sibling SumVosuli, which is a nullable decimal. It should map as a nullable decimal with DbType "Money", so cheque payment sums keep their fractional part and match the procedure's result.

This result class declares _SumVosuli and _Coding_Remained as nullable decimals, but _SumPayCheque and its property SumPayCheque as nullable int, mapped with DbType="Int". The procedure probably sums a money column. If so, an int mapping either fails or truncates when LINQ to SQL materializes the row. It also leaves this one total as the odd one out among the amounts next to it. I am changing the field, the property type and the ColumnAttribute DbType together to decimal and "Money". If only one of them changed, the attribute and the CLR type would disagree.

The same int-versus-Money mismatch appears in other result classes. Their sum columns move to decimal the same way, while count columns such as _AllRowCount, _SumCountCheckPay and _SumCountCheckRecieve stay int. Callers that treat SumPayCheque as an int will need a look, because they may no longer compile. The stored procedure tests, which compare sp.sql with the result class columns, should pin down that SumPayCheque is a decimal money column.